When the user clears the selection in the case management homepage's cases grid and then picks "display case" from the grid's context menu, nothing should open: no case detail window should appear and no error should be raised. That needs a regression test so it stays fixed.

The homepage view's customMenuDisplayFromResultCase_Click handler probably reads the grid's current or selected row to find the case to open. With the selection cleared on rgCases, that row may be null or stale. The handler would then either throw or open a CaseManagementUpdateCaseShowDetailView for the wrong case. I still need to look at the handler and guard it so it returns quietly when no row is selected. That seems better than falling back to the first row, because the user has deliberately chosen nothing.

For the test, I sign in, open the view in a frame, and use Assert.NotEmpty on the grid's rows. That check keeps the test from passing just because the grid is empty. Then I call ClearSelection and invoke the private click handler by reflection with a null sender. Finally I assert that Application.OpenForms holds no detail view. The null sender also makes sure the handler does not depend on the sender it is given.